The hotkey settings screen is broken under Mono on Linux. When a key combination is typed into a hotkey box, the modifiers are not recognised properly, so combinations such as Ctrl+Shift+key come out wrong. After saving, the disabled boxes still react to key presses. When a new hotkey clashes with an existing one, the conflicting box should flash red, but under Mono nothing visible happens. The screen needs to capture combinations correctly, ignore input once a box is disabled, and show the conflict highlight on Mono as it already does on Windows.

Today RichTextBox_KeyDown and RichTextBox_KeyUp sort a key as Control, Shift or Alt by comparing e.KeyValue with 17, 16 and 18. On KeyDown a match ORs the matching modifier into HotkeyNew, and any other key replaces HotkeyNew with e.KeyData. On KeyUp a match clears the modifier bit. On .NET, KeyValue is just the key code, so this works. Under Mono, KeyValue seems to also carry the modifier bits. Pressing Shift while Control is held then gives a value that is not 16, so the key falls into the non-modifier branch and HotkeyNew is overwritten with KeyData. The bit stays stuck or is never cleared, and the text shown through KeyToText is wrong.

The fix is to read e.KeyCode, cast to int, and compare that with 16, 17 and 18. KeyCode removes the modifier bits on both runtimes, so the same comparisons hold everywhere. I could mask KeyValue myself or compare against Keys.ControlKey and similar names. Casting KeyCode keeps the existing numbers and the doc comment, which I will extend to explain why KeyCode is used.

The boxes are disabled after saving, yet Mono still delivers key events to them. That lets a disabled box change HotkeyNew and its own text. Both handlers should return at once when the sender's Enabled is false. That check has to run before any state is touched, so a KeyUp on a disabled box cannot clear bits either.

The conflict highlight selects all the text in the clashing box and sets SelectionBackColor to Color.Red. timer_Tick later selects all and sets it back to SystemColors.Control. Mono does not draw SelectionBackColor, so I will colour the whole box through BackColor in both places, keeping them as a pair. The SelectAll calls become unnecessary but do no harm. Resetting to SystemColors.Control assumes that is the boxes' normal background, which I should check against how the boxes are set up. I will also note that Mono draws no SelectionBackColor next to the red assignment.

Tests should pin down several cases. Holding Ctrl, then Shift, then a letter should give Control|Shift|letter under Mono. Releasing a modifier should clear only its own bit. Key events on a disabled box should change neither HotkeyNew nor its text. A duplicate hotkey should turn the other box's background red and then back to SystemColors.Control when the timer ticks. On Windows, behaviour should stay the same apart from the whole box being highlighted instead of only its selected text.